In GetDupes, the local query string is named countQuery, but it counts nothing. It selects the ACCT_NO values already billed in the current cycle, leaving out CHANGEOUT and ROLLOVER references. The name should say what the query returns, so readers don't expect a COUNT and misread the duplicate-detection logic.

GetDupes builds a SELECT of ACCT_NO from DbCfg.UsageHistoryTbl for the current GetCycle(). It filters out rows whose REF_NO is CHANGEOUT or ROLLOVER, then passes that SQL to QueryData to get the accounts already invoiced. The local variable holding the SQL is called countQuery, which suggests an aggregate. That misleads anyone reading this duplicate check, and the comment above it already says the query returns ACCT_NO values that were invoiced. I'll rename it billedQuery and update its one use in the QueryData call.

This is a pure rename. The SQL text, the filters and the QueryData arguments stay exactly the same, so behaviour doesn't change. I'm not touching the string interpolation of GetCycle() into the query, because that is a separate concern. The variable is local, so no other code depends on its name. Any existing test on GetDupes output for a known cycle should still pass unchanged.